Tests share a static Screen size, so a test that changes it and fails before restoring it leaves later tests running at the wrong resolution. Every test should start a level at the same default screen size, so results do not depend on test order.

Right now the bar-layout test in CompanionTests sets Screen.width and Screen.height itself before calling Play.Level(1). It then resizes to 1000 height and puts the size back to 1024 by 768 at the very end. If an assertion before that line fails, the restore never runs, and the changed Screen state carries into whatever test runs next. Other tests that lay things out by screen size, probably including a new check that every level from 1 to 16 shows "Win Conditions:\n", would then pass or fail depending on order.

I'm moving the default into Play.Level, right after Host.Reset, so each level starts at 1024 by 768. That beats adding restore code or try/finally to each test. The bar test now calls Play.Level(1) first and sets 1000 by 500 afterwards, since Play.Level would overwrite anything set before it. Its trailing restore then goes away. Tests that change the size after loading a level still work as before.